On level nine, a restart does not bring the level back the way it started. On hard difficulty the switches come back in the wrong slots, which can open the trunk or fence at once. A fence the player removed stays gone. The beast's late path also stalls instead of moving on toward the bend. Restarts should give a fair, consistent level.

The reset in the restart path lowers the bridge, raises the plate and then calls changeSwitch(0, 0), (1, 1) and (2, 2) whatever the difficulty. The existing comment already admits that on difficulty 1 this is not the layout LoadContent used, and that it can open the trunk or fence straight away. So I will branch on difficultly. Normal keeps 0,1,2. Hard uses the layout LoadContent sets up: switch 0 at slot 1, switch 1 at slot 0 and switch 2 at slot 2. There is a second problem. changeSwitch only ever takes the fence away and never puts it back, so after the player opens it, a restart leaves it gone. I will set fence.alive back to true before moving the switches. Then the layout itself decides whether the fence stands, and I don't have to teach changeSwitch to restore it.

In the AI update, the branch for aitrack 22 through 23 sends the beast back to its corner. It should do that once, at 22. At 23 the beast is meant to come on by itself, but it probably keeps matching the same branch and never moves on to 24. Narrowing the branch to aitrack == 22 should fix that. A test on hard should check three things. Setting all switches to slot 2 removes the fence, and ReloadContent brings it back. Forcing aitrack to 22 yields 23 with the beast at (255,0,255). Moving the beast to the bend at (245,0,85) then advances the track to 24.